The sound tests carry opaque tracking tags like "J17" in their header comment and in test method names. These tags mean nothing to a reader and clutter the test runner output. Test names and comments should describe only the behaviour being checked.

SoundTests has a header comment beginning "J17:" that lists the blank placeholder clips used. Its sound-button test is named J17_SoundButtonMutesAndTheChoiceOutlivesARestart. The prefix is an internal label with no meaning in the code. The descriptive part of the name already says what the test verifies: muting through the button and keeping that choice after a restart. DressUpTests uses the same convention with "J9", so I am stripping these prefixes across the suite rather than in one file.

I will rename the method and drop the prefix from the comment, keeping the rest of the comment's text as it is. Nothing in the test body changes, so its behaviour and assertions stay as they are. xUnit discovers tests through the [Fact] attribute, not by name, but any filter or script that selects tests by the old J-prefixed names probably needs a look. No new test is needed, because only names and a comment change.